Code written against a differently named set of spatial-reference enum members fails to compile against this library. It uses names such as alrinorProjectionType_TransverseMercator, alrinorTransformationDirection_FromDevice, alrinorRectifyProjectionType_Online and the stereographic type names. These callers should build unchanged, with each alternate name meaning exactly the same value as the existing member. Existing names and values must stay valid so current callers are unaffected.

Today these enums expose only one name per value. alrinorTransformForward means Datum1 to Datum2, where Datum1 is the device datum (WGS 84). alrinorTransverseMercatorProjection, alrinorRectifyTypeSkew, and the polar and double stereographic types likewise have a single name each. Callers that spell these differently have nothing to bind to. The least disruptive fix is to add alias members that reference the existing ones, so each alias carries the same underlying value. Renaming would break current users, and parallel enums would force conversions everywhere. My mapping: FromDevice to alrinorTransformForward, TransverseMercator to alrinorTransverseMercatorProjection, Online to alrinorRectifyTypeSkew (the RSO natural-origin rectification, origin unchanged), and the two stereographic names to Polar and Double. The stereographic enum's last member has no trailing comma, so it needs one before the aliases can go after it. The geoid model and Lambert enums elsewhere get the same treatment.

Aliasing has side effects. Two names now share a value, so Enum.ToString or GetName may return either name. Any code that turns these enums into text, for WKT or for display, probably needs a look. A switch also cannot have case labels for both an alias and its target. Tests should pin down that each alias equals its target numerically and that the existing member names and values are unchanged.